In API requests, the token's user is known but never becomes the active user. Endpoints that depend on the current user, such as the mobile user price types, return nothing or the wrong rows. The user behind the validated token should count as the active user.

Today DataBaseEntities.UsuarioAtivo is a plain auto-property. Only a host that sets it gives it a value, and API controllers probably never do, so in an API request it stays null. ValidaRequisicaoApi already checks the bearer token against TAB_TokenAPI, but it throws away the user the token belongs to. The fix is to have the validator record that user's code in HttpContext.Current.Items under a shared key. The getter then falls back to it lazily: when nothing was set explicitly, it looks up TAB_Usuarios by that code and caches the result. Every context the request creates gets the user without each controller passing it along, and a value set by the host still wins.

There are edge cases. If there is no HttpContext, or the stored value is not an int (for example, a token row with a null user), the property stays null as before. The test seeds price types for the API user and for another user. It should pin down that the mobile endpoint returns only the API user's type, code 3.